In the reward description and terms dialog, unlocking the reward for a player enables the Next button straight away, even before the terms checkbox is ticked. Players should only be able to continue after accepting the terms. Separately, showing the "more info" section should not fail when its text or link widgets are not assigned.

When `isUnlockedForPlayer` is true, the code hides `m_levelLockInfoObj`, calls `m_nextButton.SetButtonEnabled(true)` with no condition, and shows `m_acceptTermsObj`. The existing comment even admits that this enables Next before the terms box is ticked. That skips the acceptance gate. The dialog already has `ValidateDataInput()`. I expect it sets the button state from the current input, including the terms toggle, but I still need to confirm that it checks the toggle and does not depend on `m_acceptTermsObj` already being active. Calling it keeps that logic in one place rather than copying the toggle check here. A test should check that Next stays disabled after unlock until the box is ticked, and becomes enabled once it is.

In the more-info setup, the code calls `SetMoreInfoText` and `SetMoreInfoHyperLink` and then activates the game objects of `m_moreInfoText` and `m_moreInfoLink`. If either field is unassigned, that activation throws. I'll return early when either one is null. That only skips the activation, because both setters still run first, so they probably need their own null handling, which I'll review.